In the DAX package manager view, the Install button can fall out of step with the package shown. When version loading preselects the same version that was already selected, nothing refreshes the button. Tests also cannot see what error the view is showing when a wait times out. Both should be fixed.

After the details load, the code fills comboBoxEdit_Version and sets SelectedIndex to the latest or current version. The install button's state probably depends only on the combo's change event. If the preselected index equals the current one, no event fires, so the button keeps the state of whatever package was shown before. I will call UpdateInstallButton directly after the preselect. Forcing a fake selection change instead would be clumsier and could re-run handlers. A redundant update when the index does change is harmless.

For diagnosis, I am exposing an internal ErrorText. It returns labelControl_Error.Text only while flyoutPanel_Error.IsPopupOpen, and an empty string otherwise, so a stale label is not reported. The optimizer test hosts the view in a shown Form, pumps messages, and includes ErrorText in its assertion messages. It should confirm that 1.1.0 is preselected and that nothing installs at level 1600.